Killing monsters in a battle pays only the silver listed for the monster and never any experience, so the player cannot level up by fighting. The server's event bonuses for the kind of battle (PvP, the second arena, the other arenas, the story) also don't affect the silver a kill pays. Each monster kill should pay its silver and its EXP, each multiplied by the server's current bonus for that kind of battle. A level gained this way should be saved and shown with the fighter's level-up effect. A PvP opponent still pays nothing.

Right now `m_mapEnemy` maps each live enemy's `CCharacterAttr` to an int, the silver that enemy is worth. `SummonMonster` stores `monster.m_iSilver` in it, and a PvP opponent is stored with 0. When `_CheckWave` finds an enemy dead or gone, it reads that int and passes it unchanged to `m_PC.AddGameMoney` and `m_pHUD.AddSilver`. No EXP is involved anywhere. `_SilverBonus` already chooses the server multiplier for PvP, level 10002, higher arenas or the story, but the kill payout does not go through it. That is why an event such as an Arena02 double-silver weekend has no effect on kills.

To pay EXP I need a second number for each enemy. I could keep two parallel dictionaries or store a tuple. It is simpler to store the `CMonsterEntry` itself and use null for a PvP opponent, which is worth nothing. The kill code then reads `m_iSilver` and the new `m_iExp` from the entry. Any other reward added to the entry later will come along for free. The PvP branch of `_NextWave` stores null instead of 0, and `SummonMonster` stores the monster entry.

For the bonuses, I want an `_ExpBonus` alongside `_SilverBonus`. Copying the four-way if-chain would mean keeping the mapping from battle kind to field in sync in two places. Instead, I'll compute the kind index once in a small `_Bonus` helper. The order is PvP, level 10002, levels above 10002, then the story, the same order the current chain uses. Each caller passes the four use flags and the four multipliers in that order. This assumes `ServerActionChecker` exposes `Use_*_Exp_Bonus` and `*_Exp_Bonus` fields that match the silver ones. I still need to check those exist and that the server fills them in. The multiplied amounts are floats, so I'll round them with `Mathf.RoundToInt` before paying.

Leveling itself belongs to the player. `CMainPlayer` gets an `AddExp` override that loops while the EXP reaches `GetLvUpExp()` and the next level exists in the player level table. It carries the remainder over, recalculates attributes only if the level changed, saves through `SaveExpMoneyData`, and returns whether the level went up. In `_CheckWave`, when it returns true, I'll log the new `LV` and send `OnSFXLevelUp` to the main PC with `DontRequireReceiver`. I still need to check that the fighter has a receiver that spawns `level_up`. `CMonsterEntry` needs the `m_iExp` field, and the monster-table loader probably has to read it. For a PvP kill both amounts are 0, so `AddExp(0)` should return false and raise no effect.

The stale comments that refer to "[enemies]" loading tables and making the companion get rewritten to describe what actually happens. The doc comment on `_CheckWave` should now describe the bonused silver and EXP and the level-up effect.

A test should pin this end to end. Set the server time inside a known Arena02 x2 event, start level 10002 with the player at 85 EXP, and kill a corpse worth 5 silver and 10 EXP. Money should be 10 and the level should be 2 with "5" EXP left (85 + 20 − 100). The HUD should show the level and a `level_up` object should appear under the PC. A separate `AddExp` test should cover a multi-level jump with the remainder carried over, the saved prefs, and the cap at `CHARACTER_FINAL_LEVEL`. The shop now stops time while it is open, so existing tests that open it must tap close, or the battle will stay frozen.